Preview runs of the interpolation tool are not trustworthy. A preview should only compute and count how many records would change. Today it can write values into the target table and update record status and attribute status in m_Status. The network neighbour method also treats a neighbour holding 0 as missing even when the missing-value option is off, so minimum options skip real zeros. It also seems to look up the target element in the wrong table when the target is links rather than nodes. Previews should leave the data untouched, and neighbour results should be correct for any target layer.

The engine decides up front whether to touch status. It fills in changestatus and newstatus when bOverallChangeStatus is set and iRecordStatus is not -1. It sets changestatusF when bOverallChangeAttributeStatus is set and sAttributeStatus is not null. Neither check looks at bPreviewMode. AutoAssignProcessor is built from the work item alone, and its SetValueByType writes any non-null value whose column type it supports. So a preview goes through the same write path as a real run. The only difference is that the caller intends to throw the result away, which does not hold up.

My fix works at two levels. Both status conditions gain "and not preview", so m_Status is never scheduled for change. The processor gets a PreviewMode property, set when the engine constructs it, and SetValueByType returns early when it is true. I prefer guarding the single write helper over skipping the assignment loop. The count in nProcessedFeatures has to stay as it is, because the count is the whole point of a preview. Guarding the helper keeps every method's counting logic unchanged. I still need to check whether any write path goes around SetValueByType.

The neighbour methods have a separate problem. dAsMissingVal comes from double.TryParse on strVal. When strVal is empty or does not parse, that leaves 0. It is passed to GetClosest, GetMax and GetMin whether or not isValAsMissing is on, so a real 0 in a neighbour is dropped as "missing". I want a nullable nullValue that carries the marker only when isValAsMissing is set and is null otherwise. All the option branches then pass it, not just the ones I touch first.

GetClosest measures distances from the target MUID, but it only receives sourceMUTable. When the target layer is links and the source is nodes, the target's geometry probably gets looked up in the wrong table. I am adding targetMUTable as a parameter so the origin comes from the target table.

The test helper Run needs an overload that takes a preview flag. The existing signature forwards false, so current callers keep working. The preview test should turn on both status options and run with preview true. It should assert the count is 1 and that the CSV of msm_Node and m_Status matches a fresh Three() model exactly. That pins down both the value writes and the status writes.

For the zero case, I set D2 to 0 in the neighbour theory and expect DownstreamMinValue and MinValueNeighbours to return 0. For the table case, the test runs on Line() with links as the target, Slope as the target attribute and the UpstreamElement option. It expects L1 to get 10, L2 to stay null because its from node has no value, and one processed feature. I am also adding a network interpolation test with nNeighbours 2. T has A (10) and D (20) one step away and farther values behind empty nodes. I expect T to get 15, the nearest value on each side rather than the farther ones. A second run on links, where every Slope is empty, should process nothing and leave T at 15. L7 in that model references nodes that do not exist, so that run should also show it is skipped without failing.